The risk-change getters cast BaseRobotModel.StatisticDay to StatisticDayModel before reading the daily profit/loss values. That cast adds noise, and it can throw if StatisticDay ever holds a different type. The getters should read the values directly and return the same results as now.

In the method that picks the daily change for a RiskModel, the percent branch currently casts statistic to StatisticDayModel before reading RealCurProfitLossDayPercentFromEnterMoney. The non-percent branch reads RealCurProfitLossDay from the same variable with no cast. That uncast read suggests the type of BaseRobotModel.StatisticDay already exposes these members, so the percent-branch cast is probably redundant. GetChangeFix has the same double cast around RealCurProfitLossDayPoint. I still need to confirm the declared type of StatisticDay to be sure both members exist on it. If it does, I can drop the inner casts and read the properties directly, which keeps the result and removes a possible InvalidCastException.

I am keeping the casts of brm and risk, because they arrive as object and the NoInlining attribute on GetChangeFix stays as it is. A test should check that both the percent and point variants return the same values as before for a populated statistic.